The code that reads the cached ads in DataManager stores the parsed app list in a one-letter variable, `a`. Every field read in the loop then looks like `a[i]["..."]`, which makes it hard to see what is being indexed. Give it a name that says it holds the apps. Behaviour must stay exactly the same: the same fields, parsing and resulting AppInfo list.

At present the method parses the JSON from PlayerPrefs under CACHED_ADS, takes `json["_embedded"]["apps"].AsArray` into `a`, and loops over it. For each entry it builds an AppInfo from id, appId, packageName, description, icon, name, url and displayApp, and it int-parses zorder and gold. The name `a` hides that this is the apps array, and the repeated `a[i]` reads poorly. Renaming it to `apps` matches the JSON key it comes from. I prefer that to something generic like `arr`, and to pulling the element into a local per iteration, which would be a larger restructuring than a readability rename needs.

This is a pure rename. The loop bound, the casts and the int.Parse calls on zorder and gold stay as they are, so a missing or non-numeric value fails just as before. I'm not fixing that here. Similar vague names in UIHome's foreach loops and in ResoucesManager's sprite loading get the same treatment. A test that loads a known cached payload and checks the AppInfo fields before and after should pin down that nothing changed.